When a hit is critical and also carries elemental damage, the floating critical number seems to show the full HP change while the elemental part also appears separately, so that damage is probably counted twice on screen. Critical hits should display consistent, non-duplicated numbers.

In the critical branch (case 2), I pass proto.HpChange straight to AddHurt as EnumHurtType.Critical. When elementHurt is non-zero, I add a second HP entry for the elemental portion with skillEle. The existing local hp is probably the damage with the elemental share already split out. If so, the raw HpChange in the critical number overlaps the separate elemental number, and the player sees inflated damage. I still need to confirm how hp is computed.

The smallest fix is to pass hp to the critical entry, matching how the elemental number is kept apart. I leave the miss branch on proto.HpChange. Before that, I should check what the other branches pass and whether hp is valid when elementHurt is zero. A test should pin down that, for a critical hit with elemental damage, the critical and elemental numbers shown add up to the total change, and that a critical hit with no elemental damage still shows the full amount.